When an existing truck job that already has a fee is reopened with 跟进 in the truck job screen (frmWuLiuTruckJobMng), the income and payout fee grids show the fee table's raw columns, such as AreaValueID and JobCatalogID, next to the columns their layout defines. A newly entered job does not show them; only a reopened one does. Users see internal IDs in the fee grids. The grids of a reopened job should show only their layout's columns, with the saved fee amounts still listed as before.

As the case describes it, 跟进 opens the form in mode M, and SetDefaultValue merges the server's JobBalanceInfo table into the typed dsJobBalanceInfo set. LoadUGFee then binds that set to UGFeeIncome and the payout grid. The server table carries more columns than the typed JobBalanceInfoData. A plain DataTable.Merge adds columns it does not find, so the typed table picks them up. The grid then makes a visible column for each one, because nothing in the layout hides columns it does not know. That would be why only a reopened job shows the noise.

There are two places to fix it. One is to merge with MissingSchemaAction.Ignore at the merge in SetDefaultValue. The other is to have LoadUGFee hide every band column that its layout does not define. The merge fix covers only that one path. The fee set is probably filled in more than one way, and any other route that widens the table would bring the problem back. Making LoadUGFee own what it shows covers every source. So I lean to the grid side, and I still need to check how the layout columns are set up before I pick the exact hook. If I also tighten the merge, the fee values must still arrive: Amount, FeeTypeID and the direction are columns of the typed table, so they survive either way.

For the edge cases, hiding columns must not hide the layout's own columns. It also must not break cells the screen reads by key, such as Amount. Columns the layout already hides should stay hidden. The payout grid is bound the same way and should get the same treatment.

The test follows the real path with a real save. I save a job with one 500 Income fee through SaveTruckJobAll2. Then I fill a fresh JobBalanceInfoData by merging GetTruckJobInfoByTruckJobID's JobBalanceInfo table exactly as the screen does, and call LoadUGFee. The checks are that UGFeeIncome has a single row with Amount 500, that 收款金额 is among the visible captions, and that AreaValueID and JobCatalogID are not. The form needs frmMain.secuObjData set and a current pulse time to construct. I swap secuObjData for an empty SecuObjData and restore it in a finally block, so the other tests that share it are not affected.